The registration and login prompts read console input in a cluttered way. Each answer is first stored in a throwaway local, or wrapped in a conversion to string that does nothing, and only then copied onto the user or login fields. I want these input paths cleaned up so each prompt's answer goes straight to where it is used. Behaviour must stay exactly as it is, and the code should be easier to read and maintain.

Right now the registration routine declares six string locals: firstname, lastname, middlename, login, password and phone. For each one it calls Convert.ToString on Console.ReadLine() and then copies the local onto usertmp. Console.ReadLine() already returns a string, so Convert.ToString adds nothing. Passing it a null string gives back null, so removing the call does not change what gets assigned, even at end of input. Most of the locals are used once, right after they are set. I can assign Console.ReadLine() straight to Firstname, Lastname, Middlename and Phone, and pass it straight into Functions.HashPassword for Password.

Login has to stay a local. The while loop checks Service.db.Users.Any against it and may ask again several times before usertmp.Login is set, so I keep it and only drop the Convert.ToString around both of its reads. The login screen in the other file has the same wrapper on its Login and Password reads, and I remove it there too for consistency. Its lookup logic stays as it is. A test should confirm that names, phone, the hashed password and the retry on a taken login all behave as before.